When the column reinforcement window generates its rebars in the document, the main bars and the dowels come out without hooks, even when the bars page sets a hook at their start or end. Only stirrups get the hooks their pages show. So a column whose longitudinal bars or dowels are meant to end in a 90 degree hook is modelled with straight bars, and the model no longer matches what the user designed. Main bars and dowels should carry the document hook types chosen on their page, at the same ends, just as stirrups already do.

Today the main bars and dowels are each passed to CreateRebar with no terminations. CreateRebar's hooks argument defaults to null, meaning no hooks, so every longitudinal bar and dowel is straight. CreateStirrups builds a BarTerminationsData in its own loop. For each end the generator hooks (intHookStart or intHookEnd not zero), it looks up the document hook type of the steel element's HookObjStart or HookObjEnd. Otherwise it uses ElementId.InvalidElementId. RnfBar carries the same intHookStart, intHookEnd and intMaterialIdx fields, so the bars and dowels have the same information available. It just isn't used.

Rather than copy that block into two more loops, I'll pull it out into one helper. The helper takes the two hook flags and the steel element and returns the terminations. Stirrups, bars and dowels will all call it. I'll also make the hooks parameter of CreateRebar required, so no later caller can silently drop hooks by leaving it out. That means every existing call site has to pass terminations explicitly, and I still need to check that each one does.

The test for stirrups grows to cover bars and dowels. It sets the main and dowel start hook to the "Standard - 90 deg." type and the end hook to the first entry in the hook collection, which is the no-hook entry. It turns dowels on (type 3, length 40) and gives them the main bar's rebar and parameters. Then it checks that 20 bars are saved and that each has hook type id 40 at its start and -1 at its end. That pins down the hook at the start and the absence of a hook at the end. The stirrup checks stay as they are, with 41 at both ends. The test is renamed to cover all three kinds.